When a yoga window spans a tithi gap of exactly 2 but the starting tithi is not 0, 5 or 10, the window survives with its old start and end instead of being dropped. Such windows should be cleared like every other non-qualifying case, so no spurious yoga periods are reported.

In the default branch of the tithi switch, the code checks `endTithi - tithi == 2`. If the start tithi is 0, 5 or 10, it recomputes `yogaStart` and `yogaEnd` through `CalculateTransit`. If the gap is anything other than 2, the else branch drops the window. But when the gap is 2 and the tithi is some other value, nothing happens. `yogaStart` and `yogaEnd` keep their earlier values, so a window that should be dropped is passed on as if it were valid. The same pattern sits in a second, parallel block further down, and both need the same fix.

The simplest fix mirrors the existing drop path: add an else on the inner tithi check that sets `yogaEnd` and `yogaStart` to 0.0. I should look at the outer else to confirm that zeroing both matches how a window is dropped there. I'll also update the comment to say that a wrong start tithi drops the window. A test should cover a gap of 2 with a tithi such as 1, in both blocks, and expect both values to be zero. It should also confirm that tithi 0, 5 and 10 still give transit-based bounds.